In the checkable tree, a parent whose children are all checked shows as partly checked instead of checked. Copying the checked nodes into an existing parent also loses every checked node that sits under an unchecked one. The copy should keep all checked nodes, and the parent checkbox should reflect the real state of its children.

When a child's check state changes, the parent update first computes allChildrenChecked and anyChildChecked. When every child is checked, it sets Parent.IsChecked to null, which is the indeterminate state. That branch should set true, and null should stay for the partial case. The anyChildChecked branch probably already handles partial, but I still need to check it. I also need to check whether the IsChecked setter cascades back down to the children. If it does, setting true is harmless here, because all the children are already checked.

In CloneAllCheckNodes, an unchecked node makes no copy, so CloneRootNode stays null. Its children are still visited with that null parent. With no ParentNode, their results go into cloneNodes as top-level nodes. With a ParentNode, the returned list is thrown away, so those copies are lost. Adding them to cloneNodes would bring them back only as loose top-level nodes. Passing CloneRootNode ?? ParentNode instead hangs them under the target. The "NULL" skip stays as it is. Tests should pin down three things: all children checked gives a checked parent, a mix gives null, and a checked grandchild under an unchecked node ends up under the given parent.